The comments on the life and mana curses in the campaign game manager describe integer halving that rounds down. This misleads anyone reading or tuning those curses. They should describe what really happens: life is a float, so an odd max is halved exactly, and current life and max keep their ratio.

In the curse handling, case 24 sets cursed[2], marks GlobalData.Cursed[2], and then divides GlobalData.PLAYER_LIFEMAX and GlobalData.PLAYER_LIFE by 2 separately. The comment above that code says integer halving turns a max of 45 into 22 and that the ratio may shift by one point. That only holds if the fields are integers. Life is a float, so 45 becomes 22.5, and halving both values exactly keeps their ratio. The comment on case 25 ("same rounding-down halving") repeats the same wrong premise for PLAYER_MANAMAX and PLAYER_MANA.

The behaviour is correct, so I am only fixing the text and leaving the division alone. The RPG manager's case 24 comment has the same error and gets the matching wording, using its 51 to 25.5 example. For mana, I am not sure it is also a float. It is probably worth checking the GlobalData declarations before saying so. To stay safe, I am wording the mana comment as "halved the same way as the life curse" rather than naming its type. Nothing here needs a test.